The test server fixture decides the server is ready by opening a throwaway TCP connection to its sync port. Those stray connections reach the real server before any test runs. Readiness should come from the server itself, so tests such as the new client sync test begin only once it is truly listening.

Today the fixture starts the server with redirected output and error streams, but its OutputDataReceived handler discards everything. It then polls a static Listening helper that connects a TcpClient to loopback on Settings.SyncPort and drops it at once. Each probe is a real connection that never sends anything. The server probably treats it as a client that vanished, which adds noise or side effects before the first test. A successful connect may also come before the server is fully set up. Since the server's stdout is already read line by line, I use it instead. The handler sets a volatile _Listening flag when a line contains "Listening on", and TestReplica.WaitFor waits on that flag with the same limit of 60.

The handler must check for null e.Data, because the stream's end arrives as a null line. If the server's log text changes, or it stops writing to the console, startup simply times out, so that message text now ties the two together. After deleting the helper I need to check whether the System.Net and System.Net.Sockets imports are still used in this file. The real test is that the client sync test, which shares this fixture and runs without parallelism, connects on its first attempt.